The Alarm Groups view of an RMZ's page comes up empty, because the RMZ's alarm group outputs are never read from the device when the page loads. Operators should see the RMZ's alarm groups, for example "Alarm Group 1 Output" in the first row, like the other views. There should also be a test that opens that view and checks its first row.

The request routine queues per-loop reads for instances 1 to 48: Request2000 through Request8000. Nothing asks for the alarm groups class, so the Alarm Groups view has no data. I'm queuing one more ReadClass transaction for Protocol.Classes.AlarmGroups. The analysis reads it from instance 1 only, so it is queued once after the loop, not 48 times. Its CoE index follows the 0x4003 + (Instance − 1) × 16 pattern, and it probably reuses Read2000Response as its callback; I still need to check that this parser handles the alarm group layout. The transaction is filled in the same way as Request4002's: Device, EtherCAT address and Watbus connection. I'm updating the comment about the transaction count to say one more is queued.

In the tests, ShowView waits until the grid has at least 12 rows. That wait would not fit a view that may have fewer rows, so I'm giving it an optional rows parameter that defaults to 12, which keeps the existing callers unchanged. The new test opens chooser row 12, waits for 8 rows, and asserts that cell 1 of the first row reads "Alarm Group 1 Output". That pins down both that the read happens and that the rows are labelled. I'm also updating the doc comment to list view 12.